The DAQmx node source-model classes register their "Instance" property getter with an explicit (object) cast on the enum field. The cast is redundant and draws analyzer or style warnings across many node files. Remove that noise so the code is cleaner and builds without the warning, with no change in behavior.

In ConfigureWatchdogExpirationStatesNode, NodeInstancePropertySymbol is built with ExposeStaticProperty. Its getter lambda returns the nodeInstance field with an explicit (object) cast. The getter probably has an object return type, so the enum value would box implicitly anyway. That makes the cast redundant, and it is likely what the analyzer flags. The setter is different: it converts the object value back to ConfigureWatchdogExpirationStatesNodeInstances.Instance, so that cast is required and stays. The enum serializer and the default ConfigureWatchdogExpirationStatesAnalogOutput also stay unchanged.

The same generated-looking pattern appears in CreateScaleNode, CreateChannelNode, CreateTimingSourceNode, AdjustSCXICalibrationNode, and others. I apply the same three-token edit to each rather than adding a suppression. Suppressing the warning would leave the clutter in place.

Boxing still happens implicitly, so runtime behavior should be identical. Existing serialization round-trip tests for the Instance property should keep passing. A useful test would check that reading the property through the symbol still returns the boxed enum value, and that the default value is unchanged.